Across the fragments and adapters, the code carries locals that are assigned and never read, plus temporaries that exist only to be passed once. These clutter the code and raise compiler warnings. The cleanup should leave runtime behaviour exactly as it is.

In this event list fragment, OnCreateView stores a LoadInfoTask in a local only to call Execute("") on it once. OnPostExecute reads base.IsCancelled into an isCancelled local that nothing uses. The item click handler serializes true into que, which is never read, and then passes the literal true to PutExtra anyway. None of these values affect anything, so I can drop the dead locals and construct the task inline with Execute. Calling IsCancelled has no side effect I rely on, so removing it is safe. The JsonConvert usage left in this file still needs a look before I decide whether its using directive is now orphaned.

The same pattern shows up in sibling classes: throwaway DateTime, CultureInfo, dpi and height locals, a stray ICursor cast, back-stack name temporaries and a redundant ToString. I'll apply the same treatment there. There's nothing new to test. A smoke check that the list loads and that tapping an item still opens ticketsActivity with the same extras is enough.